Incidents now arrive as live updates, so the incident tree refills often. Each refill currently tells listeners that the user picked something new, and asking for a state's node moves the selection off an incident the user had chosen in that state. A refresh should keep the user's choice quietly, and a selected incident should stay selected.

Today FillTree remembers the selected state's id, clears and rebuilds the nodes, and then calls SelectNode to put the selection back. SelectNode expands the matching state node and always assigns it to myIncidentTree.SelectedNode. The clear and the reselection probably both raise AfterSelect, and myIncidentTree_AfterSelect most likely passes that on through IncidentTreeSelectionChanged, which the main client form now listens to. So a refresh looks like a user action. SelectNode is probably also reached from the summary panel's checkbox handler, and there it replaces a selected incident with its state node.

I could add a "refilling" flag for the handler to check, but detaching myIncidentTree_AfterSelect around the whole refill is simpler and keeps the handler itself unchanged. The handler has to be attached again on every path out of FillTree. In SelectNode I keep the Expand call and skip assigning SelectedNode when SelectedState() already returns that node's State tag. I compare references, which is probably fine because the tag is the same object in both places. Tests should check three things: a refill raises no selection event, selecting the state of a selected incident leaves the incident selected, and selecting a different state still selects and expands that state's node.